The daily activity map test skips the activity panel. It reads the attempt count straight out of the map data and opens map 20001 by calling the map manager itself, so it never proves that a player can see their remaining attempts or enter the map through the UI. The test should go through the activity menu and its row for the map, the way a player does, and the host needs to be able to build those panels.

Today the test enters player01 with one attempt on activity 20001. It waits until Maps().m_dPveEctivityData.dPveEctivitySingleData holds that key and asserts iCount is 1. It then calls GameMapManager.OpenMap(20001, 0) directly, which the comment names as what MapDailyList.JionInActivity does. The refused second entry and the reset to 3 after advancing the server a day are also checked through that data dictionary and the direct call. So a broken MapDailyMenu, a row that never fills in Count, or a JionInActivity that no longer opens the map would all go unnoticed. Probably the UI was not driven before because the host had no prefabs for these panels. I am adding builders for MapDailyMenu (a UIGrid MapDailyList_parent plus a close button), MapDailyList rows with Name, Reward, Count and Explain labels, and MapDailyAddCount while I'm there.

The test should show the panel and call SetAllMap. It should then read "1" from the row's Count label and enter through "MapDailyList20001 JionInActivity". It should assert that the menu hides once the curtain shows the account on map 20001. It should use the same row action for the refused entry, where MapId stays 0 after half a second. It should wait for the row's Count text to become "3" after the reset, alongside the server-side Ectivity value. I still need to check that the row is named MapDailyList20001 in the grid and stays alive while the menu is hidden.